The method in StateManager that turns a tile name into its board position is needlessly verbose. Each "Tile 1" through "Tile 18" branch stores its number in a throwaway local before returning it, and the fallback does the same with 0. The method is hard to scan and easy to get wrong when edited. Please tidy it so each branch reads as a plain mapping from name to number, while keeping the behaviour the same: 1 to 18 for matching names, 0 for anything else.

Today the method checks tileName against "Tile 1" through "Tile 18" in a run of if blocks. Each branch declares a local int p set to the matching number and returns it. If nothing matches, it assigns 0 to a local named error and returns that. The existing comment says names outside the 18 tiles fall through to 0, for example "Tile 19" returns 0. The locals add nothing. They make every branch two lines where one is enough, and a mismatched value is harder to spot in a long run of near-identical blocks.

I could go further and parse the trailing number, or replace the chain with a dictionary or switch. Parsing would change edge-case behaviour, such as "Tile 0", "Tile 19" or "Tile 01", unless I recreate the range and format checks carefully. A lookup table is a larger structural change. I want a pure readability cleanup with zero behavioural risk, so I'll keep the if chain and its exact string comparisons. Each branch will return its literal directly, and so will the fallback. The comments stay as they are.

Nothing outside the method should need to change, since the signature and return values are identical. A test should pin that each of "Tile 1" through "Tile 18" maps to its own number. It should also check that an unknown name such as "Tile 19", or an empty string, gives 0. That confirms the cleanup changed nothing.